The transmit paths that append a CRC to outgoing frames each wrap the result of the CRC-16/CCITT helper in an explicit cast to a 16-bit value. Now that the helper is meant to hand back a 16-bit CRC directly, these casts are noise and hide any future mismatch in the return type. The frame-building code should use the helper's result as-is, with the bytes sent unchanged.

Each frame builder computes the checksum over the transmit buffer starting at index 1 with a 0xFFFF seed. Two of them then write the high byte and low byte into the last two positions of the buffer. Right now every call site casts the helper's result to ushort. That cast only makes sense if crc16_ccitt returns something wider, such as an int. The helper is probably being changed elsewhere to return a UInt16. If so, the cast does nothing, and it would also silently hide any later change that makes the helper return a wider or signed type again. I want the compiler to flag that kind of change, not truncate the value without a word. So I drop the casts and assign the result straight to the ushort local. I am not adding a cast inside the helper or changing the variable type at the call sites.

The result must stay bit-for-bit the same: same seed, same start index, same big-endian byte order at _BytesToTransmit - 2 and - 1. I still need to check that the helper's signature really returns ushort. If it doesn't, these lines won't compile. I also need to find any other callers that still cast. A test should check known CRC values for fixed sample buffers and the exact trailing bytes each builder writes.